The test setup and the session tool create only the wisysuser login, and with a throwaway password. The library signs in as FenbeNexUser and as wisysuser using the password it carries for them, so on a fresh server those sign-ins fail. Setup should create both logins under that password. Tests should also be able to create any other SQL login they need, with a password they choose.

Today EnsureCatalog runs a single statement against master. It creates wisysuser with password 'x' if master..syslogins has no row for it. No other login gets created. The library signs in as FenbeNexUser and wisysuser under its own carried password, so against a clean instance those logins either do not exist or have the wrong password. The session program's CreateMissingDatabases has the same hard-coded statement, so it needs the same fix: loop over both names with the carried password.

Rather than write a second copy of the literal, I'm adding a public EnsureLogin(sLogin, sPassword) to TestDatabase and calling it twice from EnsureCatalog. Test kits can call it too. The new startup test needs a "macuser"/"secret" login so it can prove the login prompt's credentials work and get saved, and StartupKit.StartupCompany can call EnsureLogin for that. The existence check passes the name as @p0. CREATE LOGIN takes neither the name nor the password as a parameter, so both are concatenated into the statement. Because of the IF NOT EXISTS guard, a login that already exists keeps its current password, so the helper does not repair a wrong one. A test should show that both library logins exist after EnsureCatalog and that a second call does nothing.